When the ship arrives at a market point that also has an Event string, the event starts twice and the market is marked Complete, so it stops behaving as a market. Arriving at a market should fire its event once and leave it a market. Any other point with an event should still fire it once and become Complete.

On arrival, after the map is saved, the controller checks whether CurrentPoint is not yet Complete. It then runs two independent checks. If the status is Market, it calls Action_StartEvent. Separately, if Event is non-empty, it sets the status to Complete and calls Action_StartEvent again. A market point that carries an Event string goes through both branches. The event starts twice, and the market is permanently flipped to Complete. The existing comment describes this as intended, but it is exactly what breaks markets.

I'll make the second check an else-if so the two branches exclude each other, and rewrite the comment to match. Markets fire once and stay Market. Non-market points with an Event fire once and become Complete. Points with no Event and no Market status still do nothing. A test should arrive at a Market point with a non-empty Event and assert one event start and an unchanged status. It should also cover a plain event point, expecting one start and Complete.